The logic editor code is full of misspelled names: the toolbar panel is `LogicEdtorToolBar`, the public panel-size method is `CaculatePanelSize`, and `SetHighlightedLink` takes a `SouceLogicObjectID`. The linker's name field is `m_OuputInputName`, the manager exposes `RemoveHightlight`, and the title label's base size is called a font size. These names make the code harder to search and read, and they leak into tests and other classes. Please correct the spellings everywhere they are used. Editor behaviour, saved link metadata and the layout must stay exactly the same.

In the editor form, the toolbar panel is declared, built and docked under the name `LogicEdtorToolBar`. Its designer `Name` property is set to the same misspelled string. The load path sets its height to 32. `CaculatePanelSize` subtracts that height from `ClientSize.Height` to get the usable panel height, and takes the width from `LogicSplitter.Left`. `SetHighlightedLink` takes `SouceLogicObjectID`, passes it to `UIFramework.GetObjectInputEventData`, and stores it in `m_LogicDataPassing[0]` after the highlight branch. Nothing here is broken at runtime. The problem is only that the identifiers are misspelled, and some of them are public and spread across several classes.

I'm treating this as a pure rename, so the work is mostly about finding every reference. In this file the toolbar field appears in the declaration, its construction, Suspend/ResumeLayout, the property block, the form's `Controls.Add`, the load code and `CaculatePanelSize`. I'll rename all of those together and update the designer comment header as well. I'll also change the `Name` string to `"LogicEditorToolBar"` so the runtime name matches the field. That string is the one part with possible runtime reach. If anything finds controls by name, or a resource file is keyed on it, it would need updating too, so I still need to search for the old string. `CaculatePanelSize` is public, so every caller has to move to `CalculatePanelSize`. That probably includes a resize handler in this form and maybe code in the logic manager; the compiler will catch any I miss. Renaming the parameter of `SetHighlightedLink` only matters to named-argument callers. The link class calls it positionally, so only the body changes.

The same rename has to go through the other classes, or the build breaks. In the linker class, `m_OuputInputName` becomes `m_OutputInputName`, and every use in the logic object, link class and tests has to follow. The manager's `RemoveHightlight` becomes `RemoveHighlight`, and both its internal calls and the link's `Delete` need updating. While I'm in the linker, I'll rename `m_OriginalFontSize` to `m_OriginalTitleSize`. It holds the unscaled 70×14 size of the title label, not a font size, and its own comment already says so.

One edge case worries me a little: persisted data. `Save` and `Load` build the metadata key by joining the group name, the logic name and the linker name with no separator. That key depends on the field's value, not its identifier, so the rename doesn't change any stored keys. Existing saved layouts should keep loading. The same goes for the `UIFramework` calls: they receive the same strings as before.

I'm not going to add compatibility shims such as `[Obsolete]` forwarding members under the old names. The misspellings live inside the editor assembly and its tests, so keeping both spellings would only prolong the confusion. The comment about recording the link after the branch stays exactly as it is, because the ordering it describes doesn't change.

For verification, the existing test that lists the input and output linker names just needs to compile against `m_OutputInputName` and still produce the same sequences. A useful extra check is a save/load round trip of a linker, to confirm the metadata key is unchanged. Another is that after load the toolbar height is 32 and `CalculatePanelSize` gives `ClientSize.Height` minus that height. Finally, highlighting and then unhighlighting a link should still write the text back to the right link through `m_LogicDataPassing`.